The voucher test project has grown heavy. Several test classes each build their own copy of the catalogue rows, and some tests or assertions check behaviour that another test already pins down. For example, one fact here drives the lot-balance function and the status update in a single test, and the helper-conversion test checks extra cases beyond the core ones. I want the suite trimmed so each behaviour is asserted in one clear place. That keeps the tests quicker to read and run, and cheaper to change when fixtures or helpers move. The coverage that matters must be kept.

In this file, one fact seeds ledger_lot, phrew, ctrew and ph88 rows by hand. It then does two unrelated things: it reads ton_dau, sl_nhap, sl_xuat and ton_cuoi for lot L1 from incdlo, and it calls updatestatus with DEL on voucher V1 to check that phrew goes back to status '2'. That is two database functions in one test with a private fixture. The helper test loops over null, DBNull and blank input for every Public.Get_* conversion and Convert_to_en_US. It also checks Get_Int(true) and Convert_to_en_US on a datetime that has a time part.

I plan to drop the incdlo/updatestatus fact. The shared Voucher fixture in EditingTests already links V1 to rework line R1/1, so the rework status path is probably exercised by the editing tests when a voucher is deleted. I still need to confirm that before I remove this fact, and also check whether incdlo lot balances are asserted anywhere else. If they are not, I should move that check, not lose it. In the conversion test I keep one representative of each kind. Blank input gives "", 0m and 1900-01-01 for string, decimal and date. Get_Int is still covered by "*" giving 0 and 2.9m giving 2. The blank-Get_Int, boolean and Convert_to_en_US assertions go. Convert_to_en_US has to be checked for use in other tests first.

Two other options show up in the code. I could add more fixture strings, or I could keep per-class seed data as it is. Neither is good. The other classes are switching to EditingTests.Catalogue, and one needs EditingTests.Voucher, so Voucher has to become internal. SlipTests then needs its item codes swapped: it now uses SP2 for plain vouchers and SP1 for the lot voucher. This is probably because of lo_yn in the shared catalogue, which I need to verify. That is a safer direction than bending the shared catalogue to fit one class.

The remaining tests have to stay meaningful. SaveData, the Get_Int truncation of 2.9m, and the blank handling of the other getters must still fail if their behaviour breaks. After the trim, every surviving fact should still set up its own data through TestDb.Reset plus the shared strings, and nothing should depend on rows that a removed test used to insert.